The `inspect` command prints a component's fields while leaving out the ones marked `[NonSerialized]`. It does this through a reflection property that newer .NET marks obsolete, so the build warns on it. The aim is a clean build with `inspect` printing exactly what it prints now.

For each non-Transform component, the inspect code collects instance fields, public and non-public. It drops those whose `IsNotSerialized` is true and those declared on `UnityEngine.Object`. It then prints name=value pairs after the `enabled` flag for Behaviours. `FieldInfo.IsNotSerialized` belongs to the old formatter-serialization surface, which I believe is obsolete in current .NET. Turning the obsolete warning off would only hide the problem, and reading the field's attribute flags by hand is more obscure. So I'll ask reflection directly whether `NonSerializedAttribute` is defined on the field.

The edge case is that `NonSerialized` is a pseudo-attribute, stored as a metadata flag rather than a real custom attribute. I'm relying on .NET reflection reporting it through `IsDefined`, and that is worth confirming. The `UnityEngine.Object` exclusion and the output format stay as they are. A test should inspect a component that has a `[NonSerialized]` field and assert that the field is absent. The existing inspect assertions, such as "Image: enabled=True", should still pass.